The new-message notice panel crashes when it paints a Card or ContentShare item that has no ContentImage. Painting should not throw for these items. When the image is missing, the rest of the item should still render: the background, the share title, the text and so on. Only the picture should be left out. This matters because a shared link or card without a thumbnail is a normal case. Today one such message raises an exception during paint and breaks the whole notice panel. Several render paths (received Card, ContentShare, and the later share branch) have the same problem.

In the paint code, the Card branch and the ContentShare branch both begin by cloning item.ContentImage into a local image. Only after that do they test whether ContentImage is non-null before applying the four CreateRoundedCorner calls. The check comes too late. If ContentImage is null, the Clone call throws a NullReferenceException before the check runs. This happens for image6, image12 and image13 in their respective branches. The later share branch that uses image14 has a different failure. Its null guard already keeps image14 null, but then it falls back to new Bitmap(item.ContentImage), which throws when given null. It also hands the result to g.DrawImage.

The fix I want keeps the existing structure. Each local starts as null, and the Clone call moves inside the existing null check, so the rounded-corner processing only runs on a real image. I could have wrapped whole branches in a single early-out. That would skip drawing the title and text that follow, and those should still appear without a thumbnail. Catching the exception around painting would hide other errors and leave the item half drawn. Keeping the check narrow means only the image-specific work is conditional.

For the two ContentShare paths, two more guards are needed. The fallback that builds a new Bitmap from ContentImage when the local is still null should run only when ContentImage itself is non-null. Otherwise it repeats the same crash. The DrawImage calls, which pick a destination rectangle depending on whether ContentShareTitle has one entry or more, go inside a check that the local image is non-null. The rectangle math stays exactly as it is, so placement of the image is unchanged when one exists. The title measuring and drawing that follow (the SolidBrush and MeasureString on ContentShareTitle[0]) still run unconditionally.

For the Card branches, the code after the rounded-corner block still needs a look. I need to confirm that whatever consumes image6 and image12 handles a null image. If it passes them straight to DrawImage, that call also needs a guard. Otherwise the crash moves a few lines down instead of going away. I'll check those uses before calling this done.

Some edge cases are unaffected, or only indirectly affected. When ContentImage is present, behaviour is the same as before: clone, round the corners, draw. The fallback Bitmap path only triggers if CreateRoundedCorner returns null, and it is now guarded. ContentShareTitle is still indexed at [0] unconditionally. An empty title array would throw there, but that is a separate assumption this fix does not touch. I also notice the original local images are never disposed. That is worth a look later but is outside this change.

A test should paint a received Card item and a ContentShare item, each with ContentImage set to null, and assert that painting completes without an exception. It should check both the single-line and multi-line ContentShareTitle cases so both rectangle branches are exercised. It should also cover the later share path for image14. A companion test with a real ContentImage should confirm that an image is still drawn at the expected destination rectangle.